The Cadwork panel loads the Bradelia page from the app host, but it only accepts posted messages from a different, SharePoint-style host. So the page's own messages, including viewpoints, are dropped, and the panel never reacts to them. Messages that come from the host the page is actually served from should be accepted, and other hosts should still be rejected.

Today BradeliaForm navigates to BradeliaUrl on the app host, while AllowedOrigin names another host, and the summary comment says outright that the two are separate. Incoming messages are matched against AllowedOrigin, so anything the loaded page posts from its own origin fails that check. I could add a second allowed origin, but nothing suggests the page posts from the other host. The simpler fix is to make AllowedOrigin the scheme and host of BradeliaUrl and update the comment to match. The matching logic itself stays as it is.

The tests hard-code the old origin, so they have to move with it. I'll make Origin the new host and add a Page constant built from Origin plus the client path and query. The startup test then checks the navigation text against Page instead of repeating the literal. The message test should send its first message from the full page URI, which pins down that path and query don't matter to the check. It still needs to reject a foreign host, a look-alike that only starts with Origin, and an empty message. It also needs to accept a mixed-case form of the new host with a path, while keeping the expected payloads "{\"a\":1}" and " b " and the thread bookkeeping unchanged.